When a player has exactly the amount of banknotes ("chaopiao") that an action costs, the game still refuses it. This covers the paid revive, where the revive button stays non-interactable and the purchase is rejected, and the drunkenness-level and money-level upgrades. The player has to hold at least one more banknote than the price. That is a visible off-by-one and feels like the game is cheating. Having exactly the price should be enough: the action should go through and leave the balance at zero.

Every affordability check in MainUi compares the stored "chaopiao" balance with a strict greater-than. In the revive popup, chaopiaoFuhuoBtn only becomes interactable when totalchaopiao > yuan. The revive purchase handler computes yuan from ResurrectionMoney times MoneyUp, rounded down to a multiple of 100, and uses the same test. The two upgrade handlers compare dangqianchaopiao > DrunkCost and dangqianchaopiao > MoneyCost. In every case an exact balance fails. The subtraction after each check can never go negative, so requiring a surplus protects nothing.

The fix is to switch each comparison to >=. The subtraction stays as it is, so an exact payment leaves zero. I considered moving the affordability test into one shared helper. But the costs come from different sources: one is an int, and DrunkCost and MoneyCost are compared directly and cast to int only when subtracted. Changing the operators in place keeps the change small. The button-enable check and the purchase check for revive must agree. Otherwise the button could be clickable while the click does nothing, or the other way round, so both change together. The dengji < list.Count level cap stays untouched. Other screens probably run similar price checks against "chaopiao", such as shops or other upgrade panels, and they need a look for the same strict comparison.

There are a few edge cases. A zero cost now always passes, which seems right. If DrunkCost or MoneyCost is fractional, the float comparison against the int balance lets a player through only once the balance reaches the full cost, but the player could be charged slightly less than the cost, because the cast truncates. Tests should cover a balance equal to, one below, and one above each cost. At equality the action should succeed and the balance should end at zero. One below should leave the button disabled and the balance unchanged.